Scripted clicks in the test harness ignore the overlays that block clicks in the real game. Examples are the main menu's raycast blocker, the tutorial blocker and the mass lock. A test can therefore press a button a player could not reach, and the tests say nothing about what those overlays really stop. Clicks should respect these overlays and report when a button is covered. The menu end-to-end tests must still pass once this holds. They need to behave like a player who waits for the menu to become clickable after it loads.

Most menu job tests start the same way. Each calls Host.LoadLevel(0), advances one frame, and then clicks a menu button such as Load Game, New Game, Tutorial or Settings. That worked only because the harness let clicks pass straight through the menu's RaycastBlocker. Once the blocker carries a ClickBlocker that covers every canvas, a click that lands while it is active is refused. MenuRuleTests now asserts this: right after loading level 0, "click New Game" answers that New Game is behind Raycast Blocker. The blocker is probably up during the menu's opening, so one frame is not enough.

The rule test waits 30 frames before its real click, so I use the same wait in the job tests. I replace the leading "frames 1" with "frames 30" wherever a menu click comes straight after a level load. I could instead switch the blocker off in test setup, or add a harness command that waits until nothing is covered. Switching it off would bring back the very gap these changes close: tests pressing buttons a player cannot press. A special wait command would be more machinery than a fixed frame count. A fixed count that matches the rule test keeps both suites consistent. If the opening gets longer, both will fail together and clearly, with the "is behind" message.

Some tests load level 0 more than once, and each load needs the wait. J6 loads the menu three times: once to change settings, once to read them back, and once after Host.Reset and Player.Setup. Each of those leading waits becomes 30 frames. The "frames 1" that follows "click Settings" in J6 stays as it is, because it is there to let the popup appear, not to clear the blocker. J4 begins with a settings click in a level that is already running, so only its later return to the menu changes. In J5 the second delete pass and the cancel path run on a menu that is already usable, so they need no new wait. The same is probably true of J7's Back, Facebook and Exit clicks, which come after the menu is up.

J2 is worth a look. Its assertion that the animator goes from Main Menu to Loading still holds, because the click now lands once the blocker is gone and the 200 frames after it are unchanged. The menu rule test relies on the progress bar, not the click, setting when the level loads. Waiting before the click only shifts that timeline later, so the 50-frame follow-up in J2 should still see the load complete.

The assertions themselves stay unchanged. That is the point: the jobs a player does from the menu should still succeed, only now under the same blocking the player faces. Listing saved games, starting a new game, opening the tutorial, loading a save, deleting one with confirm and cancel, keeping settings and navigating must all work.

The harder checks belong in the rule tests. The menu blocker refuses an early click. The tutorial blocker lets through only the tutorial canvas's own buttons until its step allows more. The mass lock covers both a click on Mass + and a message sent to the mass selector. The job tests only need to stay green with the real rule in force.